When refunding one line of a mobile payment from the sales view, the cashier types a refund amount, but the bank refund is requested for the line's full amount instead of the entered amount. Partial refunds must work. The refund button should also follow the selected row.

Right now, after frmMobileRef returns OK, the typed amount is stored in szFAmount. The call to PingAnBankService.ApplyRefund is built from dbFAmount.ToString(), and dbFAmount still holds the line amount that was passed into the dialog. So whatever the cashier enters, including a smaller partial amount, the bank is asked for the full line. The fix is to parse the text into dbFAmount itself, so the request and anything after it use the entered value. The dialog's DoOK only accepts OK after decimal.TryParse succeeds, and it requires the amount to be above zero and no more than the remaining refundable balance. That makes Convert.ToDecimal on the text reasonable here. I still need to check whether szFAmount is read anywhere further down.

Separately, gridPos_CellEnter does nothing, so the refund button's state does not update as the cursor moves between rows. Calling SetbtnRef there should keep it in step with the selected line. I should confirm what SetbtnRef checks.

A test should refund part of a line and pin down that the bank request and the stored refund carry the entered amount, not the line total.